Undoing a RemovePlayersAction does not restore the session properly. Running it backward puts each player back into a team list but not into session.playerList. It also depends on looking the player up in playerList, which the forward run has already emptied of that player. After an undo, removed players should be back in playerList and in their team, so that undo/redo leaves the session consistent.

Today Start looks every id up with session.playerList.Find, in both directions. Going forward it removes the found player from playerList, blueTeam, redTeam and whatever else the removal block touches. Going backward it adds the player to the team list that matches player.team. The backward lookup has a problem: the forward run already took that player out of playerList, so Find probably returns null. The code then logs "Can not find player" and skips the player. Even when a player is found, it never goes back into playerList.

The action only stores ids, so I need to keep the player objects that the forward run removes. I'll keep an array with one slot per entry in players, filled during the forward run, and read from it during the backward run. I'll also add each player back to playerList. Rebuilding the players from ids some other way would not work, because the objects are gone from the session. Ids that were never found going forward leave a null slot, which the backward run logs and skips. The array has to be created lazily at the start of Start. A test should remove two players, undo, and check that both are back in playerList and in the correct team list.